The discovery test only counts devices after a handler is attached to OnDeviceFound. It never checks that calling Find() again with no handler returns the same number of devices. Rediscovery could then duplicate or drop entries unnoticed. The test should cover a plain repeat Find(), and it should measure the later ignore-driven drop against the original count.

Right now the test runs a first discovery and checks details of the U3V and USB devices. Then it attaches an OnDeviceFound handler that records each interface/model pair and sets aIgnore for "Old Cam". It reads DeviceCount into before, calls Find() again, and expects before - 1. Because before is read just before the handler's Find(), a plain rerun that doubled or dropped devices would go unnoticed. The ignore assertion would still compare against a count already wrong.

I'll read DeviceCount once after the initial checks and call Find() with no handler attached. It must return IsOK and leave the count unchanged. I'll reuse that same count for the later check, so the ignore case must come out exactly one below the stable baseline. The separate before variable can go. Nothing outside this test needs to change.